Merging several style CSVs into one output sheet has no test that covers the whole result. We need confidence that the merged sheet keeps every row from the base and extra files, and that explanation keys are expanded from the lookup where a match exists. Rows with no match should keep the key as given. Every row should end up with a valid GUID id. A toggle row naming the style option should be appended at the end.

CsvStyleBuilder.MergeStyles takes a lookup loader, a StyleId, a base CSV path, extra CSV paths, an output path and an optional lookup path. It writes a merged sheet, and CsvStyleHelper.Deserialize can read that sheet back. The existing tests in this class cover only the serializer, such as rejecting a file that is not UTF-8, so nothing pins down the combined behaviour of a merge. I want one end-to-end test instead of several narrow ones, because what matters is how the pieces combine in the output file: row order, explanation lookup, id filling and the extra toggle row.

The test writes two small UTF-8 CSVs with BOM, each with a blank UniqueId. One explanation key, k1, is in the stubbed lookup and the other, k2, is not. The loader is stubbed with a Right of ("Custom", a map of k1 to "Full text"), so no real lookup file is read and the "lookup.csv" argument is only a name. After the merge I read the output back and assert the explanations come out as "Full text", "k2" and "". That covers a found key, an unknown key kept verbatim, and the appended row having no explanation. Every UniqueId must parse as a Guid, which shows blank ids get filled. The third row must have StyleRuleType Toggle and AlternativeStyleOption "Custom", taken from the loader's first value.